A few helpers in the common code are hard to read for no good reason. `LeftB` uses vague local names (`array_bytes`, `s2`) and casts a value that is already an `int`. The category and model code checks call `ToString()` on column names that are already strings. The M0270 style-kind check parses into an unclear variable, `d_T`. The names should say what the values are, the redundant calls should go, and the comments should match. Every result and every error message must stay exactly the same, because other screens depend on these checks.

`LeftB` encodes the input once, returns it as-is when the byte array fits within `maxByteCount`, and otherwise works out a cut point. It decodes the first `maxByteCount` bytes and uses the length of that decoded string as a character count for `Substring`. It then drops one character at a time until `GetByteCount` is within the limit. The algorithm is fine. What gets in the way is the naming: `array_bytes` repeats its type, and `s2` says nothing. The comments refer to `s2` by name, so they use the vague name too. The `(int)` cast on `maxByteCount` does nothing because the parameter is already declared `int`.

My plan is to rename and delete only, with no change in behavior. `array_bytes` becomes `bytes`, `s2` becomes `truncated`, and the cast goes. I'm also rewriting the two comments that mention `s2` so they name `truncated`, because a comment that names a variable that no longer exists is worse than no comment. I could make a bigger change here, such as computing the cut with an encoder or a running byte count instead of the decode-then-trim loop. That would change how a split multi-byte character is handled, and the comment's worked example ("あいう", limit 3, decode gives "あい", trimmed to "あ") describes exactly the behavior I want to keep. So the loop stays as it is.

In the validation code, the `dtCodeJName.Select` filters for the category code (`TypeCateKbn = '1'`) and the model code (`TypeCateKbn = '0'`) build their filter from `Columns[i].ColumnName.ToString()`. `ColumnName` is a string, so the `ToString()` is noise, and I'm removing it. I'm keeping the `Replace("'", "''")` doubling, because that is what keeps the column name a single string literal in the filter expression. In the M0270 loop, `d_T` becomes `styleKind`. The condition is unchanged: it fails when TryParse fails, when the length is not 2, when the value is above 16, or when it is below 0. The comment's examples stay valid: "05" and "16" pass, "5" fails on length, and "17" fails on range.

All of these names are local to their methods, so nothing outside them needs to change. The public signature of `LeftB` stays the same, and so do the MessageBox texts and the return values. I'll still search the project for any lingering references in comments elsewhere. I'll also check that nothing reflects on or logs these local names, which is unlikely.

Since the behavior should be identical, tests should lock in what exists now, not anything new. For `LeftB`, one test should show that a string within the limit comes back unchanged. Another should use the documented case of "あいう" with limit 3 under the double-byte encoding the project uses, which should give "あ". A third should cut exactly on a character boundary so that no trim happens. For the code checks, one case should be a column name that exists only with the other `TypeCateKbn` and should still fail. A column name containing a single quote should still produce a valid filter and not throw. For M0270, "05", "16", "5", "17" and a non-numeric value should give the same pass or fail results as they do today.